Reopening the Bereiche dialog after it has been closed does not work. GetInstance keeps returning the same window object even though it has already been closed, and WPF cannot show a closed window again. The dialog should open again normally each time the user asks for it.

Right now the static _instance is set on the first GetInstance call and is never cleared. Lupen_Closing only writes a debug line. After the user closes the dialog, the next GetInstance hands back that same Main. A closed WPF window cannot be shown again, so reopening the dialog fails. The doc comment promises one dialog per process, and that is exactly the cause.

The simplest fix keeps the lazy ??= in GetInstance and sets _instance to null in the Closing handler. The next call then builds a fresh Main with the owner it is given. I am making the same change in the BerÜs and Lupen dialogs and in the main window's OnClosing. In the main window, _instance should only be cleared when the close is not cancelled.

The singleton comment should change to "one dialog at a time". The owner is then kept only for the life of one window, not for the whole process. The old comment in GetInstance about returning the same instance after close has to go.

One edge case: if any Closing handler ever sets e.Cancel, this dialog would lose its reference while the window stays open. Nothing here cancels the close, but that probably still needs a check.

A test should open the dialog, close it, and call GetInstance again. It should check that a new, showable instance comes back. It should also check that two calls while the dialog is open return the same object.